The IMetadata interface, which currently only offers Synchronize, should also let callers get and set an item's metadata as a property set. Right now many geodatabase name and workspace classes cannot expose their metadata that way. Every implementing class needs to support it so the code compiles and callers get a consistent API.

Right now this class implements IDEGdbTable5 and uses explicit extern properties for Fields and Indexes. I am adding a read/write Metadata property of type ESRI.ArcGIS.esriSystem.IPropertySet to IMetadata, next to Synchronize. Once I do, every class that declares IMetadata will stop compiling until it supplies that property. This class probably lists IMetadata among its interfaces, so it needs the member too. I will follow the existing style: a public virtual extern property whose get and set carry MethodImpl(InternalCall), with the getter's return marshalled and the setter's parameter marshalled as UnmanagedType.Interface.

I use the public virtual form, not the explicit interface form used for IDEGdbTable5's members, because most implementers expose Metadata publicly. For a few classes, such as one in DataSourcesRaster and one in Schematic, a public Metadata would probably clash with another member, and those get the explicit IMetadata.Metadata form instead. The same addition has to go into every other IMetadata implementer. A build is the main check, though a test could set and read back Metadata through the interface.